The stock search provider no longer matches the current business API. It calls the parameterless Partner.GetAll and sets LoggedInUserId when it builds the new operation from a search result. Other pages and providers now use LoggedUserId. The provider needs updating so it builds against the current API and behaves the same.

When a search term is usable, StockSearchProvider gets partners from Partner.GetAll(), filters them by the term, and projects each match into a result. That result builds an operation with PartnerId taken from the matched partner and UserId and LoggedInUserId taken from BusinessDomain.LoggedInUser, then adds one empty detail line. Elsewhere the property is now LoggedUserId: the debit note search provider and the credit and debit note pages have all switched to it. So this file has to follow. I only rename the property, keep the same value, and leave the empty detail line as it is.

For the partner list I call GetAll(null, null, false). I still need to check what those three parameters mean in the current Partner API, so that passing null, null and false really gives the same unrestricted list as before. If it doesn't, search results would quietly shrink. A test should search with a term, check that the same partners come back, and check that the created operation has LoggedUserId and UserId set to the logged-in user and exactly one detail line.